The panel import code uses enum member names that no longer match the shared model and persistence enums, such as EntityType.GeneralOptionsData and PanelVariant.ONYXSV. Importing a saved panel file should again find the general options entity and remap the variant correctly.

In this import path, the code loads the panel details and then looks for exactly one general options entity by filtering on EntityType.GeneralOptionsData. If the count is not one, it throws "Invalid file format". It also rewrites a PanelVariant.ONYXSV panel as ONYXSV_LITE. The model base class now tags GeneralOptionsDataModel as EntityType.GeneralOptions, and the persistence layer uses StartXUL as the default variant. So the filter needs the GeneralOptions name, and the variant remap needs the current member names.

I plan to map ONYXSV to StartXRUL and ONYXSV_LITE to StartXUL, keeping the same one-way remap. The comment about ONYXSV probably needs rewording, and the mapping is worth confirming against the enum definition. A test should import a panel file with one general options entity, then check that the call does not throw and that a StartXRUL variant comes back as StartXUL. A second test should check that zero or two general options entities still throw.